In the conditions form, clicking a condition's label should open the same dialog as its checkbox; for example, clicking the consecutive-numbers label should bring up formConsecutivi. This label path has no test coverage, so a regression there would go unnoticed. I want a test showing that a label click opens the right dialog, and the test helper needs to be able to say who raised the event.

The Chiama helper finds a non-public instance method by name through reflection and calls it with the form itself as sender, plus the given EventArgs or EventArgs.Empty. That is fine for handlers that ignore the sender. A shared label handler like lblCond_ClickEvent probably decides which dialog to open from the sender, though, so passing the form would not reach the consecutive dialog and may not open anything at all. I'm adding an optional sender parameter that falls back to the object when it is omitted. Existing calls keep the same behaviour, and I don't need a second helper.

In the test that already checks formGemelli being cancelled, I'll call lblCond_ClickEvent with cond.lblCondConsecutivi as sender, close the dialog with "Annulla" inside WithDialogs, and assert that exactly one dialog of type formConsecutivi appeared. I still need to confirm that the handler name and the label's accessibility match what reflection and the test can reach.